The mail sender's Send leaks its SmtpClient on every call, because the client is never disposed. Close also throws if it runs when the message is already gone, for example a second Close or a Close after a failed Send. Sending and closing should release resources cleanly and tolerate repeated use.

Right now Send declares the SmtpClient inside the try block and never disposes it, so each send leaves the client and its connection behind. The finally block already calls Close unless dontcloseit is true, and Close calls _ms.Dispose() without checking anything. If Close runs twice, or a caller calls Close after Send has already closed the message, _ms.Dispose() is called a second time on the same object. If _ms is null, that call throws. I'll move the declaration of sc above the try so the finally block can dispose it when it is non-null. That covers a failure in the constructor as well as a failure during the send itself. I could use a using block instead, but the finally block already exists and already handles Close, so keeping all the cleanup in one place is simpler.

In Close, I'll guard against null and set _ms to null after disposing it, which makes the method idempotent. The comment in Send promises that the next use starts a new message, and I still need to check that the code that builds the message recreates _ms when it finds it null. A test should cover calling Close twice, calling Send with the default argument and then Close, and a failed send with dontcloseit set to true, where the message must survive for a retry.